Mail sent by a local user to only outside addresses is not classified as outbound. It keeps the Internal direction. Q-encoded subjects in UTF-8 also come out garbled, and they lose the space before a following plain word. Outbound mail should be marked ExternalOut, and such subjects should read correctly.

In ResolveOwners, the local-sender branch sets Internal only when cLocalRecipients > 0. Otherwise it leaves Direction at the Internal default, so a local sender writing only to remote recipients is never marked ExternalOut. I'm adding an else-if on cRemoteRecipients > 0, and I'm updating the comment above the branches to describe it.

The subject decoder has two faults. Its Q branch turns each =XX into a char directly, so a multi-byte UTF-8 sequence becomes several Latin-1 characters. I'll collect the decoded bytes and decode them once with the word's charset, as the B branch does. The plain-word branch appends right after an encoded word with no space, so I'll insert a space when the buffer doesn't already end in one. Encoded words that sit next to each other still join without a space.

The test needs a new "outbound" mail listed in the fixture's Mails. From Bob to an outsider, it should pin the owners, ExternalOut, and the subject "Café menu".